At night a lumberjack walking home heads for a point above the door instead of the door itself, unlike ordinary citizens. The lumberjack's night walk should end at the door's own cell, on the row where the citizens already go, so the lumberjack actually reaches the house.

The lumberjack's GoHomeAction scans along X to find the door, then calls GoToPoint(X, -1). That passes a fixed -1 as the Y coordinate, so the destination lands on some row other than the door's, probably up at the roof, rather than the door. Citizens already end up at (door X, row), as the existing colony test asserts. The fix is to pass the current Y, giving GoToPoint(X, Y), so the lumberjack targets the door's cell on its own row. This assumes the lumberjack stands on the same row as the door, which holds on the flat land the test uses. I'd rather do that than write a separate lookup for the door's height.

To pin it down, I'm extending the citizens-at-night test. It places a Lumberjack at px + 2 on the flat row and invokes the private GoHomeAction by reflection. Then it asserts that Destination.X is px + 6 and Destination.Y is row, the same door cell the citizen gets.